The IxreVio test helper that sends a message to the test server and reads the reply sometimes fails with an IOException. This happens when a connection arrives just as the server stops its listener. Tests should tolerate this race instead of failing intermittently.

Right now `Ask` builds an `IxreVio.Message` from the header and two bodies, connects to the port, and returns the reply in a single attempt. The server accepts one connection at a time and stops its listener after handling it. If a client connects in the short window before that stop, the connection gets reset, and the helper throws `System.IO.IOException`. That makes tests flaky for reasons that have nothing to do with the behaviour under test.

I'll move the current body into `AskOnce` and make `Ask` a loop that retries on `IOException` only. Any other exception still surfaces at once, and after a handful of failed attempts the last `IOException` is rethrown, so a server that is really down still fails the test instead of hanging. Changing the server's listener lifecycle would be more invasive, and the race is a property of the test setup, so I'm fixing it at the client. A short comment should explain the reset. Callers keep the same signature, so nothing else changes.